This customer-data form no longer compiles. RequestType is ambiguous because OnlineServicesLib and the project's database namespace both define a type by that name. The bare Settings reference in the card-type menu also probably no longer resolves to the application settings. The form should build again and behave exactly as before.

The file imports OnlineServicesLib, which declares a public RequestType enum. It probably also imports NorvaLix.src.Database, which has its own RequestType. Every unqualified use of RequestType in this file is therefore ambiguous. The code here works with the database requests, so I pin the name with a using alias to NorvaLix.src.Database.RequestType. I could qualify every use instead, but the alias is one line and leaves call sites alone. Sibling files need the same alias, and the one that really means the online-services enum aliases OnlineServicesLib.RequestType instead. Each of those still needs a look to confirm which enum it intends.

The "no card type" menu entry reads Settings.Default.ApplicationLanguage. One of the imported namespaces, possibly DRAROTIA.Core.Models, probably brings in another Settings type, so I write Properties.Settings.Default to name the project's own settings explicitly. The entry's text stays "--Kein Ausweistyp--" for DE and "--No Cardtype--" otherwise, and its Tag stays 0. A build check, plus a quick test that the menu text still follows the language setting, is enough.